When a dialogue panel shows only its main text and no options, the scrollable content area is sized wrong. This happens on both the left and right sides. The content height should match the text block, so the scroll area and the mask comparison behave correctly.

In the branch where all four option buttons are hidden, the content height is computed as leftMain's anchoredPosition.y plus its preferredHeight. The right side does the same with rightMain. Inside a content panel anchored at the top, a child placed below the top edge has a negative anchored y. Adding that negative value shrinks the height by the offset when it should grow by it. The panel then comes out too short, and the text can spill past it. I negate the y so the offset counts as distance down from the top. That is cheaper than moving the anchors of the text objects, and it keeps the existing layout intact.

The same expression exists in BetaDialogueUIManager, in totalAmount on both sides. That value also feeds the comparison against the mask panel height, so it needs the same fix. This assumes the main text sits at or below the top, meaning a y of zero or less. That should probably be checked in the prefabs. A test should place the main text at a known negative y and assert that the content sizeDelta.y equals that offset plus the preferred height.